The effect manager on the Effects page has no tests that drive it through the real main window. We want tests covering a few things: editing price and cooldown so that good values are saved and bad ones are refused with the right message, and exporting and importing an effect profile through the file dialogs. These tests need the window in the state a user would reach. That means a game chosen from the list, and file dialogs answered the way a person would answer them under Mono. Without that, the editing and profile flows go unchecked.

The test harness can already build MainWindow behind its gates and run a body on the window's thread with OnWindow. It can also read private fields and call private methods through Field and Call. It cannot yet put a game into the games combo box. It also cannot answer a modal dialog, because ShowDialog blocks the test body inside its own message loop. I'll add SelectGame. It builds a throwaway DusklightConnector only to read its Descriptor, adds a ConnectorEntry for that type, and selects it. Selecting the entry is what loads the catalogue and hands a connector to the core, so I go through the combo box rather than wiring the core directly. After that it shows the dashboard and pumps events.

For dialogs I'll use a WinForms timer. It still ticks inside a modal loop on the same thread. The helper snapshots Application.OpenForms first, then watches for the first newly visible form. It disposes the timer before calling the callback, so the callback fires only once. One edge case: any other form that opens in the meantime would be taken as the dialog. ChooseFile then reaches through Mono's dialog form to its owning FileDialog. It sets fileNameComboBox's text and clicks openSaveButton, so the code under test reads FileName the normal way. These are private Mono field names and they will break if Mono renames them.

Building the manager rows also has to change. Under Mono, assigning a button cell's value on a row that belongs to no grid throws. So I'll create the cells first and set each value, skipping DataGridViewButtonCell. The tests should pin down saved Price and CooldownMs, the refusal messages, and an export/import round trip.